The pickup test that breaks a cylinder box to check its pickup spawner builds the box inline, offset from the player. Other tests in this test class probably repeat the same spawn-beside-the-player step. This should read as one short statement, using the shared near-player spawn helper the other tests already rely on, so the test stays consistent with them and easier to maintain.

Right now the test instantiates EnvManager's cylinderPrefab with Object.Instantiate at Player.transform.position plus a 0.5 offset on x, with identity rotation. It keeps the result in a local box, then reads BoxDestroy.pickUPSpawner from it. The box variable is used only for that one lookup. The rest of the test only needs the spawner, the ammo count and the attack run.

I'll replace this with a call to Near, passing the prefab and 0.5f, and chain straight to GetComponent<BoxDestroy>().pickUPSpawner. Nothing else in the file has to change. I still need to check that Near, probably defined on GameTest, puts the object along the same axis and with the same rotation as the old code. If it offsets differently, the Attack call may no longer reach the box. The test should still pin down that attacking the nearby box triggers the pickup spawner and changes the player's bullet amount as before.